Some local variable names in the BOM line code are hard to read. One is capitalised like a type (BOMLine, next to the BOMCode property), and one is an unclear abbreviation (mswc). They should be renamed to plain, descriptive names so the code is easier to follow and maintain, with no change in behaviour.

In LoadFromAdapter I create a BtrBOMLine, fill it through btrAdapter.UnPack, then pass it to Unpack. The local is called BOMLine. That reads like a type or property name and sits awkwardly next to the real BOMCode property. I'll name it line, since its only job is to be a temporary. Further down, the loop that matches each line's MultiStoreCode to an entry in allStores uses mswc as its loop variable. That abbreviation is opaque, so store says what it is.

These are local renames only. Comparisons, assignments and the early break stay exactly as they are. The inline comment that names the loop variable has to change with it, or it will point at a name that no longer exists. I don't expect any test changes, because behaviour is unchanged. Existing tests for loading BOM lines and resolving MultiStore should simply still pass. The other files touched alongside this are probably similar cleanups, and I'll look at them separately.